Several test classes each carry their own copy of the same chat-client harness. Each one builds a NetClient with the ChatC2S proxy and ChatS2C stub, joins the chat server on localhost, logs in with Login_REQ and frame-moves in a polling loop with a timeout. The PK invitation tests, the troop fight rule tests and the chat rule tests repeat this almost word for word. The copies have already drifted in how they detect a finished login. I want one shared way for tests to reach the chat server, so that fixing the join or login logic happens in one place.

The PK invitation test's private ChatClient owns a NetClient, a ChatC2S.Proxy and a ChatS2C.Stub. Its constructor attaches them, sets a JoinServerCompleteHandler and connects to 127.0.0.1 on the given port with the protocol version from JP2P.Vars.m_Version. It waits for the join, sends Login_REQ for the uid with 7 as the last argument, and waits on a `logged` flag that Login_ACK sets to its `ok` value. Until polls FrameMove every 2 ms and asserts that 5000 ms have not passed. Dispose disposes the NetClient. The chat rule tests' Client and the troop fight tests' Member do the same things.

The copies are not quite equal. The chat rule client records the channel from Login_ACK and uses -2 for a refusal. The PK and troop clients only keep a bool. If their login is refused, `logged` is set to false and the wait just runs into the 5000 ms timeout, so the failure reads as "timed out" instead of as a refusal. I am moving the harness into a shared Tests.Host.ChatClient. That class keeps the Channel convention, joins in its constructor, and has a Login(uid) that sends Login_REQ, waits until Channel is no longer -1, and then asserts "login refused" if it is -2. For the PK client this turns a refused login into a clear assertion instead of a timeout.

I split the join from the login for a reason. The subclasses must register their stub delegates before they log in. So the base constructor only connects and joins, each subclass sets its handlers in its own constructor, and then calls Login(uid) at the end. Passing the handlers into the base constructor would also work, but every subclass wants a different set of them. Assigning to a public Stub is simpler and matches how the chat rule client already works.

The PK client keeps its Got list, the Add helper and its Take-style reader. It only switches from its private `stub` field to the base class's public `Stub`. Its own Login_ACK handler goes away, because the base class now handles that callback. Until and Dispose are inherited, and the file no longer needs System.Diagnostics. The other two test files get the same treatment. The chat rule client's channel-change handler still writes to Channel, which is now a base-class field. I should check that nothing else in the PK tests touched `net` directly.

No new test is needed. The existing PK invitation, troop fight and chat rule tests should still pass against the shared client. Those passing runs are what show the refactor kept join, login and frame-move behaviour the same. The refused-login path now fails on an explicit assertion.